The HTTP connection to the base unit has two problems. Every ReadFile and WriteFile call waits for the background event poll to finish its request, so ordinary file traffic stalls while "/events" is outstanding. Opening the connection can also leave polling dead, because the poll thread may start before the connection counts as open and stop at once. Separately, the SDK should build against a framework whose Dispatcher has no BeginInvoke overload without a priority argument. Events and progress callbacks must still arrive on the dispatcher as they do now.

Today AsyncThreadMain loops while IsOpen is true and calls client.DownloadData("/events") inside lock(lockObject). The comment there says this on purpose: holding the lock across the request makes ReadFile and WriteFile wait for the current poll. A second comment explains why the lock also covers the header read: ResponseHeaders belong to the last request on the shared client, so the Location header has to be read before another caller reuses it. The result is that any file operation can be held up for as long as the poll request runs.

The lock exists only because one client is shared. Shortening the lock, for example by releasing it between the download and the header read, would let a ReadFile run in between and replace the headers. I would rather give the poll thread its own TimeoutWebClient with BaseAddress set to uri.ToString(), created at the top of AsyncThreadMain. With that, DownloadData and ResponseHeaders[HttpResponseHeader.Location] on that client always belong to the poll, and no lock is needed on the poll side. ReadFile and WriteFile keep the shared client and, probably, their own locking among themselves. I still need to check whether they depend on lockObject in a way the poll used to share. I also need to check whether the shared client has timeout settings that the poll client should copy. The FileReceived dispatch, the zero-length `continue`, and the catch that queues Close on the dispatcher all stay as they are.

In Open, asyncThread.Start() comes before IsOpen = true. The thread's loop condition is while (IsOpen), so if the thread gets scheduled first it sees false and exits. Polling then never runs, even though the log says "Connected". Setting IsOpen before Start removes that race. The identity.xml read still happens first, so a dead unit still fails before the thread exists.

On the dispatcher side, every BeginInvoke in this file uses the overload without a priority. The framework we need to build against probably only offers the form that takes a DispatcherPriority first. The priority-less overload queues at Normal, so passing DispatcherPriority.Normal explicitly keeps ordering and timing the same. This covers FileReceived, Close from the poll thread, Opened, Closed, and the four progress callbacks in ReadFile and WriteFile.

The same change has to happen in every other place that calls the dispatcher: the other connection classes, the file read and write progress reporting, and the connection-availability and Bluetooth notifications. Any Dispatcher.Invoke without a priority also needs a replacement that still waits for the handler to finish and runs inline when already on the dispatcher thread. The Closed handlers in the other connection rely on finishing before Close returns. The shared connection interface should document that FileReceived is raised on the dispatcher.

A test should open against a fake unit and hold "/events" open, then call ReadFile and check that it returns without waiting for the poll. It should also check that the poll thread is still alive right after Open returns, and that a pushed file reaches FileReceived with the name taken from the poll's own Location header. This should hold even while a concurrent ReadFile is running. Finally, a failing poll should still lead to Close being queued and Closed being raised.